The ProjectCostDictionary script wrappers use AttachType and InvokeOptions member names that the Dexterity Bridge enums probably no longer have. As a result the wrappers probably don't build. They should use the current names so the before/after events and the call to the original script keep working.

This wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.AttachBefore and AttachType.AttachAfter. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.RunOriginal. The Bridge enums now seem to be named Before, After and None, so these old names are probably the reason the wrapper fails to compile. The fix is a straight rename. The events still mean before-original and after-original, and the plain call should still run the original script. For that plain call None looks like the right default, though I should confirm it really executes the script and doesn't skip it.

The same rename has to happen in every sibling wrapper. That includes the generated-style ones that use Cancelable/Originalless and InvokeOptions.Immediate, which also become Before/After/None. The ref-parameter copy-back, guarded by IsAnchored, stays as it is. A test should attach a handler before and a handler after, then check the order they fire in, that NoteString is written back when it isn't anchored, and that an anchored field is left unchanged.